In the menu rows, the "Cost" column is built without the extra arguments (0f, 16f) that the neighbouring "Charge Time" column gets. So the cost text lays out differently from the charge time beside it. Cost should be set up the same way as charge time, so the right-aligned numeric columns match in every row type that shows them.

Each row is built from several MenuText calls, one per column. "Type" and "Cost" stop at the anchors, while "Charge Time" also passes 0f and 16f. I am not sure what those two trailing parameters control in MenuText, probably a margin or padding on the rect, so I still need to check its signature. Either way, the two right-aligned numeric columns at the same MenuFontSize are configured differently, and the Cost text probably sits flush against its cell while Charge Time does not.

The simplest fix is to pass the same 0f, 16f to the Cost call. I will not change MenuText's defaults, because that would also shift "Type" and every other caller. The same row pattern appears in other row builders, including one that keeps the cost TextMeshProUGUI as a local. All of them need the same edit, or the menus will disagree with each other. Testing this is visual: check in every menu that Cost and Charge Time line up and that long cost values still fit within the 0.75–0.87 anchor span.